Closing the option analysis form while a background calculation is still running leaves that worker alive after the form is gone. Also, painting the line-colour swatch cells leaks a GDI brush on every repaint. Both should be fixed so that closing the form frees everything it started or allocated.

The custom cell painter builds a new SolidBrush from the item's LineColor every time it draws a swatch. It passes the brush straight to FillRectangle and never disposes it. Each repaint therefore leaks a GDI handle until the finalizer happens to run, and a grid that repaints often can eat into the process's GDI handle budget. I'll wrap the brush in a using block so it is released as soon as the fill is done. The geometry stays exactly as it is: inset 5 px on each side, 7 px down from the top, 3 px high.

In Dispose, the form already unhooks the RangePricesChanged handler from optionChart, but it does nothing with calculationThread. If a calculation is still in progress, it can keep running and try to touch controls that have been disposed. Ideally I would signal the worker to stop cooperatively, but I can't see any cancellation flag the loop checks, so for now I'll Abort the thread when it isn't null and then clear the field. I'll do this first in Dispose, before the chart teardown, so the worker can't react to a half-disposed form. I still need to check that the worker doesn't hold locks or resources that an abort would leave in a bad state. A test should close the form in the middle of a calculation and confirm no exception is raised afterwards and the thread is no longer alive.